When a category is renamed or its description is edited, the grid listing categories (one row each, with name and description) does not update that row. The change only appears once the whole collection is set again. A category row should show its new name and description as soon as the category changes.

Today UpdateGroupRows handles an object that backs group rows, such as a renamed category or template. For group rows it writes the new name into row.Value when the name is not empty, then calls InvalidateRow on each index. A category listed in its own row by DisplayAFCategories is not a group row, so nothing rewrites its cells. The row is only redrawn with stale text, and that doc comment admits the change waits for RefreshTheCollection. I could refresh the whole collection on every change, but that rebuilds the grid for one edit. Instead I'm adding a branch for AFCategory that sets cell 0 to the name and cell 1 to the Description through SetTextCell.

The other side is the change dispatcher. It has to route the category-specific identities (CategoryAnalysis, CategoryAttribute, CategoryElement, CategoryNotificationRule, CategoryReferenceType, CategoryTable) like Category, or those kinds never reach this path. An empty name is probably worth a look, because the group-row branch guards against it and the new branch would write it as is. A test should rename a category and change its description, then check both cells in its row, and confirm that group rows still show only the name.